The pool-wall swimming code in the joy giver patch and the pay-and-swim job driver is hard to follow because its local names say nothing about what they hold. The collection of pool-wall cells and the swim path are both called "list", the candidate cell is "intVec", and there is a throwaway "job2" that is only copied into the out parameter at the end. Someone reading or changing this code keeps having to work out which "list" is meant. I want descriptive names throughout, with no change in behaviour: the same cells, the same checks in the same order, and the same job built.

Today the prefix calls FindPoolWallCells, which walks every cell in p.Map.AllCells and keeps those whose terrain is GM_PoolWall. It stores the result in a local named list. TryFindPoolWallSwimJob then checks the four cardinal neighbours of each wall cell. The first neighbour that is in bounds, water, zero toxic buildup, free of known danger, standable, unfogged, and has a path from SwimPathFinder.TryFindSwimPath produces a job. The path comes back in another variable also called list. That shadows nothing, but it reads as if it were the wall-cell list from the caller. The job is built in job2 and assigned to the out parameter job only just before returning. The pay-and-swim driver repeats the same pattern with its own list and job.

The fix is renaming only. The caller's list becomes wallCells, intVec becomes cell in both methods, and the swim path becomes path. In the job builder I drop job2 and write straight into the out parameter. The path is only taken on the return-true branch, and job is not read before that, so the behaviour is the same. In the driver, job becomes swimJob, so it is clearly the queued follow-up job and not the driver's own job. I am not touching the full-map scan. Its comment already notes that the cost grows with map size, and changing it would break the promise of no behaviour change. The comments about ordering, and about payment coming before the path search, stay as they are.

Edge cases mostly concern the order of checks and short-circuiting. The conditions keep their order, so InBounds still guards TerrainAt, and TryFindSwimPath still runs last. The loop from index 1 to path.Count is unchanged, so path[0] is still the target and the rest still go into targetQueueA. Locomotion urgency stays at Walk. Assigning the out parameter early on the success branch is fine, because the failure paths set it wherever they already did. I should still check the part of the method that is not in this rename to confirm that.

Nothing outside these two files should need to change, since only locals are renamed. A test, or a quick in-game check, should confirm three things: a pawn next to a pool wall beside water still gets the joy job with the same first target and queued cells, a map without pool walls still falls through to the original method, and paying at a marker still enqueues a GoSwimming job at walking pace.